The download tests only prove that the game's bundle download chain gives up when the voiceovers' bundle is missing. They rely on the newer-version run not finding that bundle. Nothing checks that, with the bundles on the server, the chain fetches and attaches them one after another, in the game's order, all the way to the marathon's. The README's asset server now holds these bundles, so that old check no longer holds against it. I want coverage of the full chain in order, and I want to keep the not-found case without breaking the full-chain run.

Today the fixture runs the built iOS program twice against the stub asset server, each run for 900 frames. The served run uses Japanese. The newer run uses English, on a copy of the folder with a higher version and an update message. The not-found test reads the newer run's log for "Finished downloading bundle (VO_v0.iOS) with status: NotFound" and for the "Stopping trying to download bundle VO" line. That only worked while the server lacked the voiceovers' bundle. The stub folder now probably holds it at DLC4/VO_v0.iOS, so that bundle downloads with OK and the chain moves on. Those two assertions would fail against the newer run, and nothing asserts what the chain does next.

In the newer run the chain starts at the globe. That is about frame 430. It asks for a bundle roughly every second, and takes one second more where its attach runs into the intro level's loading. By that pace the marathon's bundle comes at about frame 1450 to 1650, so 900 frames stops well short. I'll make the frame count an argument to Run and pass it through to the `--frames` option. The newer run gets 1800 frames, which leaves margin past the late end of that window. The served run stays at 900, since its assertions are about the language prompt before the hub, and I don't want to lengthen every run.

The not-found case needs its own run. I considered deleting the voiceovers' bundle from the newer copy. That would stop the chain at its first bundle and leave nothing to check for the rest. So I'll add a third run, "missing", on a fresh copy of the stub folder made the same way as the newer one, with DLC4/VO_v0.iOS deleted. The shared stubs folder stays untouched. This run is English like the newer one. Since VO is the chain's first bundle after the globe, 600 frames should be enough to reach the failure and the stop message. The not-found test then reads the missing run instead.

The new test walks the chain's bundles in order: VO, Skins, Tournament, Bingo, TrialLifeLifter, CityList, PuzzleEventCommon, Passport, CityResourceOffer, BuildYourIsland, TeamTournament, TimeTrial, LiveOpsLite, MarbleEvents, Backpack, TravelJar, Marathon. For each it finds "Finished downloading bundle ({name}_v0.iOS) with status: OK" in the newer log and checks that the position is strictly after the previous one. I start the previous position at -1. A bundle that never appears gives IndexOf -1, which is not greater than the previous position, so a missing bundle fails as well as a misordered one. The failure message carries the bundle name and the whole log, so a short frame count or a stall can be diagnosed. I still need to confirm this order against Application.GetBundleToDownloadTask, since the test hard-codes it.

One weakness is that IndexOf takes the first occurrence. If a bundle were fetched twice, only the first OK would count. That is acceptable here, since the test is about first arrival in order. The frame counts are tied to the pacing described above. If the chain slows, the marathon could miss the 1800-frame window, and the failure message should make that visible.

The class summary also needs updating. It should say that the newer run now follows the chain to the marathon's bundle, and it should describe the third run, in English, without the voiceovers' bundle. I'll put a comment with the timing reasoning next to the newer run's frame count.